The test helper that captures message-box texts while an action runs tracks which dialogs it has already recorded by storing hash-code strings in the same list as the texts, then filters them out by position. The aim is to return the captured message texts simply and reliably, with bookkeeping kept apart from the results.

Right now the timer callback checks each open form. When a form's type matches MessageText.DeclaringType, it looks for f.GetHashCode() + "" in texts. If that string is missing, it appends the hash string and then the message text, and the method finally keeps only the odd-indexed entries. This depends on the list always growing in hash/text pairs. It also means a form whose hash string equals an earlier message's text could wrongly count as already seen. Hash codes are not guaranteed unique either, so two different dialogs could collide.

The callback already keeps a seen set, which it uses to avoid handling the same visible form twice for onForm. I'll reuse it for message-box forms by adding the form itself. Then texts holds only texts and can be returned directly. The two branches are exclusive per form, so sharing seen looks fine, though I should confirm how seen is declared. A test should show two dialogs producing two texts in order, with no duplicates across timer ticks.